The hero tech code looks up its reset price and tech-point balance through enum members with Chinese names. Neither name says plainly that it means "tech reset cost" or "tech point". We want both lookups to use clear English-named constants, so readers can see which price row and which bag item the tech screen uses. Prices and balances must not change.

Today the reset-cost getter indexes `PlayerModel.DiamondCostTemplateList` with `(int)DiamondCostEnum.英雄科技重置`. The tech-point property reads and writes the `Amount` of the misc bag item `(int)MiscItemEnum.神殿兑换券` through `BagModel.GetItem`. As the comment says, tech points live in that bag entry and are not stored here. The names don't say "tech reset" or "tech point" plainly, and the misc item's name hides that it backs tech points. I want `DiamondCosts.TECH_RESET_COST` and `Items.TECH_POINT` at these call sites instead.

Only the identifiers change. The cast-to-int indexing, the price-table fallback (the last entry is reused once the reset count passes the end) and the getter/setter shape all stay as they are. The key risk is numeric drift. `TECH_RESET_COST` must have the same integer value as the old member, or the list index points at a different price row. `TECH_POINT` must equal the old item id, or points get read from the wrong bag entry. The surrounding refactor also touches model APIs, such as arrays replacing lists and events invoked via `Invoke`. Any other users of the old enum members probably need a look too. A test should check that both properties resolve to the same template row and bag item as before.